Two problems in loading model and appearance templates. First, on machines whose regional settings use a comma as the decimal separator, decimal values in the data files such as alpha cutoffs, mob base heights and death drop durations are misread or fail to parse. They should be read the same way everywhere. Second, hair and beard colours marked NPC-only are still reported as valid for players by the colour validity check, even though they are kept out of the player list. Both should behave consistently whatever the machine's locale and whatever the colour's NPC-only marking.

The template loader reads several decimal columns with a bare float.Parse. These are the alpha cutoff in the two component formats (componentSplit[11] in one, componentSplit[8] in the other), the mob base height in split[21], and the optional death drop duration in split[22], which is read only when split.Length > 22. A bare float.Parse uses the current thread culture. On a locale with a comma decimal separator, a value like "0.5" either throws or parses to the wrong magnitude, depending on how the group separator is handled. The data files are written with dots, so the parse should not depend on where the game runs.

I considered setting the thread culture once at startup. But that reaches into everything else that formats or parses text, and it leaves this loader fragile if the setting ever moves. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local and explicit. The int.Parse calls around it read plain digit strings, so I leave them alone.

The second issue is in the hair and beard colour loop. It builds CColourTemplate with only the id and RGB values, while the skin loop passes npcOnly as a fifth argument. Both loops correctly add a colour to the player list only when it is not NPC-only. However, getHairColourIsValidForPlayer reads m_npcOnly from the stored template, according to its own summary comment. Because the hair constructor never receives the flag, every hair colour probably ends up looking player-valid there. The constructor already takes the flag, as the skin loop shows, so I pass npcOnly the same way. That keeps the flag stored on the template and the separate player list in agreement.

Two comments then become wrong and need updating. The note in the skin loop says only skin colours pass npcOnly into the template. The summary on getHairColourIsValidForPlayer says the loader builds these templates without the flag. Both should now say the flag is passed and that the player list is still sorted separately. I also want to check other callers of CColourTemplate and anything reading m_npcOnly for hair. Any code that relied on hair colours always being treated as player-valid would probably now behave differently.

Tests should cover the following. With the thread culture set to one that uses a comma, such as de-DE, loading a line whose alpha cutoff, base height and death drop duration use dot decimals gives the exact expected values. A mob line with only 22 columns keeps the default death drop duration. A hair colour with the NPC-only column set to "1" makes getHairColourIsValidForPlayer return false and is absent from the player list. With the column set to "0", the check returns true and the colour is present in the list.